Tuning tables such as Worn, Acoustics, Canto and Quests are reached as separate top-level names scattered through the code. Readers can't tell which names are data sheets. Callers should reach every sheet through one common entry point, so the data tables are grouped and easy to find.

In this file the worn-weapon rows come from Worn.All. That happens twice: once in the loop that matches each WornRow to a Gun or Blades on the rig by id, and once where the one-based `show` value picks Worn.All[show - 1]. Elsewhere, Acoustics.Gunshots.handling, Canto.CantoMk6.key and Quests.All are reached the same way, as bare top-level names. The data tables are being gathered under one Sheets container, so every read has to go through Sheets.Worn.All and the others. Worn itself stays a type with behaviour, since Worn.SetLocal is still called directly, so only the table access moves.

I am not adding a using alias or a forwarding property on Worn. That would keep two paths to the same array, and the mirror tuner writes back into Sheets.Worn.All[code - 1]. Reads and writes must hit the same array, or tuned numbers won't show up in the picture code. The one-based index and the offset by one stay as they are. A test should check that a tuned row written through the mirror is the row this file then reads.